In the signing-with-rename path, the local holding the package file's info is named `ziFile`, which says nothing about what it refers to. It should have a descriptive name so the rename-then-sign sequence reads clearly, with no change in behaviour.

In this branch I take `appxArchitecture.PackageFilePath` and wrap it in a `ZlpFileInfo`. I then change the path's extension to the APPX one from `formatExtensions` and move the file to that new path. After that, `mgpToAppXConverter.SignPackage` is called on the renamed path. The wrapper variable is called `ziFile`, and the name is unclear. The same method also reuses `filePath` for both the old and new locations, so a vague name on the file object makes it harder to see which file gets moved.

I'm renaming the variable to `packageFile` because it holds the original package before the rename. It is used in only two places, where it is declared and where `MoveTo` is called, so both need updating and nothing else does. Logging, the extension change and the signing call all stay the same. No other reference to `ziFile` remains in this scope. No new test is needed, though an existing test of the signed-rename flow should still pass.